The transfer flow in this user control opens the purchase challan, purchase order book and sales order forms using hard-coded numeric transaction IDs (311, 313, 382). These magic numbers are hard to read and can silently drift from the central definition of transaction types. Each form should be opened with the ID taken from the shared transaction-type definition. Behaviour must stay the same.

In the transfer branch, the control builds a `PurchaseChallan` with 311, a `frmPurchaseOrderBook` with 313, and a `SalesOrder` with 382, each as a bare integer in the first constructor argument. The project already has `SystemClass.General.Transactions`, which probably holds these IDs as enum members. With raw literals here, a reader cannot tell what 311 means, and nothing keeps these calls in step if a value is ever renumbered. I will cast the enum members `PurchChallan`, `OrderBook` and `SalesOrder` to int, since the constructors take an int. I am not adding new constants or changing the constructor signatures, because the enum is the existing single source for these IDs.

The one real risk is the values. Before I switch, I need to confirm that `PurchChallan` is 311, `OrderBook` is 313 and `SalesOrder` is 382. If any differ, the forms would open under the wrong transaction type and could load the wrong settings or numbering. The other arguments (`true`, `dsPurch`, and the order of those parameters) stay as they are. Other places that pass these literals probably deserve the same cleanup, but that is a separate sweep. For a check, each transfer path should open its form with exactly the same transaction ID as before.